The FEncajado form still looks up its started production order with the old work-order state name `EstadosOrdenesTrabajo.Iniciada`. The work-order states have been renamed, so this lookup needs to use the current name. Otherwise the form is out of step with the other palletizing screens and may not find the running order.

When `_OP` is empty, FEncajado calls `DimeOP_Activa` on `_LineaProd_Plan` with `EstadosOrdenesTrabajo.Iniciada`. If that returns nothing, it falls back to the literal state 1. If that also fails, it shows "No hay ordenes de producción para la fecha actual" and closes. The other palletizing forms are moving their preferred state to `EstadosOrdenesTrabajo.Activa` and their fallback to `Secuenciada`. This form should follow so its preferred state matches the renamed enum.

The fix is to pass `Activa` in the first lookup. I leave the fallback as the raw 1. Whether 1 now equals `Secuenciada` still needs checking against the enum; I won't rewrite it without confirming that. The comment about "started state" still reads correctly. A test should pin down two cases. First, a line with an active order returns that order. Second, a line with only a state-1 order still falls through to the second lookup.